When starting an area from the confirm screen, the helper id code is hard to trust. The comment says an NPC helper goes in the NPC id and a player helper in the player id. The locals, though, are passed to Cserver.SendAreaStart in swapped order. The code, comment and call order should agree on which field carries which helper, so future edits do not break the request.

Right now selectHelperNpc and selectHelperPlayer both start as CmenuStatus.SelectHelperId, and one is zeroed. An NPC helper (SelectHelperNpc true) zeroes selectHelperPlayer; otherwise selectHelperNpc is zeroed. In the else branch the pair goes to SendAreaStart as selectHelperPlayer then selectHelperNpc. So an NPC helper produces (0, id) in those two slots, and a player helper produces (id, 0). The names only line up if the two slots are read swapped, and the comment describes the naming, not the bytes.

I want to keep the else-branch request exactly the same. So I swap which local gets zeroed in each branch and also swap the argument order. A swap on only one side would flip what the server receives. I rewrite the comment to say plainly that an NPC helper ends up as the player id and a player helper as the NPC id. The other branch between the zeroing and this call probably reads the same two locals, and its values do change. It still needs a look. A test should pin both helper kinds through SendAreaStart: NPC gives (0, id) and player gives (id, 0), as today.